The database helper's stored-procedure calls, row upserts and chunked stream uploads have no tests. These are the riskiest parts of the library. Output and return values come back through a dictionary. Updating versus inserting depends on the row's key. Binary uploads have to append across chunks. A regression in any of them would not be caught today. I want tests against a real SQL Server that pin the expected behaviour of `Call`, `InsertRow` and `UploadStream`, including the failure paths, so the helper can be refactored with confidence.

The test class already opens a live connection through `Open()` and creates scratch tables with `Table(db)`. Existing tests lean on `Execute`, `Select`, `GetScalar` and `GetCount`. Nothing exercises `Call`, `InsertRow` or `UploadStream` with `DBStream`, and these are the members whose contracts are least obvious from their signatures. I am only adding tests here. If one fails, the fix belongs in the library, not in the expectation.

For `Call`, I create three procedures on the scratch table. The first inserts, reports a count through an OUTPUT parameter and returns a value. The second selects rows. The third only returns a count. The contract I want to pin has four parts. When a return type such as `SqlDbType.Int` is given, the output dictionary holds the OUTPUT parameters by name without the `@`, plus a "return" entry. Without a return type, only the OUTPUT parameters appear. A procedure with no OUTPUT parameters yields a null dictionary. The overload that returns a `DataTable` gives back the selected rows. I pass `null` to the OUTPUT slot on the first call and `0` on the second, so both ways of filling that slot are covered. Calling `Count` with just a return type should give the scalar directly. Passing more arguments than the procedure declares should throw `InvalidOperationException` instead of silently sending extras, both for a procedure with parameters and for one with none. I am inferring that contract from how the helper is meant to be used. If the library disagrees, that is what the test exists to expose.

For `InsertRow`, I need a table with a real primary key. The default scratch table may not have one, so I create my own, prefixed with "R", with a NOT NULL name and a nullable decimal. A row fetched with `Select` and then modified should become an update, returning 1 and leaving exactly one row for that key. I also assert the side effects on the `DataTable`: its `TableName` is set to the target table and its `PrimaryKey` is the `Id` column. This is probably how the helper decides between update and insert, so it is worth pinning. A new row with an unused key should be inserted, and the full ordered contents should then match, including `DBNull` for the untouched decimal. A row missing the NOT NULL name should return -1 rather than throw, and the row count must stay at 2.

For `UploadStream`, the edge cases are a NULL starting value, data probably larger than one chunk, and appending to existing content. I seed two rows with NULL content and upload 40000 seeded random bytes to row 1. Then I upload a single byte and expect the stored value to be the concatenation. Row 2 must stay NULL, which shows the where clause in `DBStream` is respected. A disposed source stream should make the upload return false rather than throw.

I add `System.IO` for `MemoryStream`. I fully qualify `System.Random` to avoid any ambiguity with names in the library namespace.

The tests should check exact values rather than just success flags: the dictionary contents, the row contents, and the byte-for-byte blob. Any change to naming, append semantics or error signalling will then show up.